When a Method node is created from form data, its DisplayName comes out wrong. If a display name is entered but no browse name, the display name is dropped and the Name is used. If a browse name is entered but no display name, DisplayName is left empty. DisplayName should use the entered display name whenever there is one, and otherwise fall back to Name.

In the Method node input built from formData, BrowseName checks formData.BrowseNameValue and falls back to formData.Name, which is right. DisplayName is written the same way, but its condition also tests BrowseNameValue even though it returns DisplayNameValue. This looks like a copy-paste slip. It ties the display name to whether a browse name was typed. With a blank browse name, any display name is ignored. With a browse name and a blank display name, DisplayName gets an empty or whitespace value instead of Name.

The fix is to test DisplayNameValue in that condition, so DisplayName follows the same rule as BrowseName. I leave DisplayNameLocale, SymbolicName and Description alone. Other node classes in this file probably build DisplayName the same way, so I should check them for the same slip. A test should cover four form states: both names set, only browse name, only display name, and neither. It should confirm that DisplayName equals DisplayNameValue when that is non-blank and Name otherwise.